Personnel tab tests that open the form for a new person (the path where no existing personnel ID is given) seem to stall or misbehave, and it is unclear where. I want to see how far the open-form helper gets, so the failure can be pinned down and fixed.

The helper raises personnelView_RefreshClicked, sets Tab.PersonnelTreeView.SelectedGroupID, and then branches. When p is 0 it raises toolStripButtonNewPersonnel_Click and returns Form. Otherwise it finds the grid row whose PERSONNELID matches, makes that row's first visible cell current, and raises the edit handler. When the new-personnel path fails I cannot tell whether the helper reaches the branch at all, or whether the click handler never returns. That would probably happen if it opens a modal dialog that nothing answers.

I'll append one marker to a scratch file just before the branch and a second one right after the new-personnel click returns. I use a file rather than test output because it survives the run being killed on a hang, and appending keeps the sequence across repeated calls. Only the first marker means the click never returned. Neither marker means the refresh or group selection is at fault. This is temporary tracing and must come out once the cause is found, the way the old debug writes in the session presenter and tests are being cleaned up now. The real fix should then be backed by a test asserting that a new-personnel form actually comes back.